The SMS alert account file, Engine\SmsSender.glbtxt, keeps the mail password in plain text, so anyone who can open the file can read it. The password should no longer appear readable on disk. Files written by earlier versions, with the password in plain text, must still load.

Right now SmsMessanger loads the file as two lines, mail and then password, and then calls Save. Save writes both values back exactly as they are and sets IsWork once both are non-empty. So the password sits in clear text. I plan to wrap it with DPAPI for the current Windows user and store the result as base64. Because loading already rewrites the file through Save, an old plain-text file gets converted the first time it loads, with no separate migration step. On the read side I try to unprotect the stored line. If the base64 decode or the unprotect fails, I return the stored text unchanged, which is exactly the legacy plain-text case. Save should leave a null or empty password as it is, so the IsWork check keeps behaving the same.

The existing SMS test is the place to pin this down. Before SmsAccount runs, it writes a plain-text file and asserts that UserPassword reads back as "plain". After SmsAccount, it asserts that the file no longer contains "secret" and that a fresh SmsMessanger still reads "secret". That covers three things: reading the legacy format, storing the password in protected form, and reading it back. One caveat is that protection is bound to the Windows user, so a file copied to another account will probably fall through as unreadable ciphertext.